On the payment schedule screen, the account summary bindings point at view model properties that no longer match what the view model exposes. The interest rate, monthly payment, current balance, next due date, vehicle image, header title, screen accessibility label and account dropdown therefore do not show the right data. The account widget's payment history link also has no command it can reliably receive. The screen should read these values from the currently selected account, formatted as amounts and dates like elsewhere in the app. Tapping the widget should open payment history.

Right now the view's binding set wires the account info rows to InterestRateText, PaymentAmountAsString, BalanceAmountAsString and NextPaymentDate. It wires the header image to ImageUrl, the schedule header to HeaderLabel, and the screen's AccessibilityLabel to AccountPaymentProgressAccessibility. The dropdown's Data is bound to ViewMenuOptions. The set also binds the view's WidgetTappedCommand to PaymentHistoryCommand. Adding that property here suggests the view class probably does not declare it yet, so the expression-based binding can't resolve.

The cause seems to be that the view model now centres on a SelectedAccount object plus a few screen-level properties: Title, AccountDropdownItems and PaymentMessagingLabel. It no longer has pre-formatted string properties for each row. I could add those string properties back to the view model. I'd rather bind straight through property paths: SelectedAccount.Apr, SelectedAccount.NextPaymentAmount, SelectedAccount.CurrentBalance, SelectedAccount.NextPaymentDate and SelectedAccount.Vehicle.ImageInformation.SmallSizeUrl. I'll format them with the named converters "DecimalAmountDisplay" and "StandardDateTimeOffset". Path bindings should update when SelectedAccount changes, which matters because the dropdown switches accounts. Named converters also keep number and date formatting consistent with other screens. The accessibility label will reuse PaymentMessagingLabel, which already feeds the progress label, so VoiceOver reads the same text that is shown.

For the dropdown, I'll bind ItemsSource to AccountDropdownItems instead of Data to ViewMenuOptions. I need to confirm that DropdownView exposes ItemsSource as a bindable property. I'll add a public ICommand WidgetTappedCommand to the view so the existing binding has a target. The account info tap recognizer will run it. I'll also add a Fonts alias to PrisaLix.Mobile.iOS.Themes.Fonts, probably to resolve an ambiguous Fonts reference in this file.

Edge cases: SelectedAccount, Vehicle or ImageInformation may be null before the accounts load. The binding engine should tolerate a broken path and leave the target empty, but I want to check that nothing throws. Apr is bound with no converter, so it shows whatever the model's type prints as. That is fine if it is already a display string, and worth checking if it is numeric. The converter names must match ones registered in the setup, or the bindings will silently show raw values. I also need to check that ShouldDisplayStatementsTable, RecurringPaymentsScheduleCellItems, PaymentAmountLabel and PaymentHistoryCommand still exist on the view model, since they keep their bindings.

A test should check three things. After binding with a known SelectedAccount, the four info rows show the formatted amount and date strings, and the header image uses the vehicle's small image URL. Changing SelectedAccount updates those rows. Tapping the account widget runs PaymentHistoryCommand. Another test should confirm the dropdown gets its items from AccountDropdownItems.